Two bugs on the poker table screen need fixing. In the buy-in popup, typing a custom amount that isn't a whole number closes the form without taking a seat and without telling the player anything. It should reject the amount with an explanation and let the player try again. Separately, when one player in the table data has no valid seat, none of the players after it are drawn, and the pot and back cards are missing too. That player should simply be ignored and the rest of the table rendered.

In the buy-in handler, when chkOther is checked, Convert.ToInt32(txtOtherAmount.Text) throws on non-numeric or empty input. Per the existing comment, the surrounding catch only logs it, so the form is already closed and no seat request goes out. I'll switch to int.TryParse. On failure I call ShowAlertBox with MsgConstant.amountBwtBuyINlowAndHighMsg, set CurrentViewModel.BuyInPopUp to true so the popup can reappear, and return before AmountOnTakeSeat is assigned. I'm reusing the existing range message rather than adding a new constant. Whether the low/high range is checked elsewhere still needs a look. Negative numbers and overflow get no special handling here: negatives parse fine, and out-of-range values fail TryParse.

In the player-drawing loop, a Seat_id of zero or less from GetSeatId triggers a return. That exits the whole method, so later players are never drawn and the pot and back-card steps after the loop are skipped. Changing it to continue skips only that player. Tests should check that entering "abc" shows the alert, leaves AmountOnTakeSeat unchanged and sets BuyInPopUp. They should also check that a seatless player in the middle of the list still lets the later players, the pot and the back cards render.